The import validation code that parses date, time and timespan values no longer builds against the current configuration pack model. The model's enums now use different member names for the timespan data type and the timespan/duration display type, so the validator's references no longer resolve. The validator needs to use the model's current names. Behaviour must stay exactly as it is: timestamp-like properties are still filtered the same way, and timespan properties keep their default-format option, their unit fallback and their converter path. Imports should validate dates and durations as they do today.

Right now the validator only handles properties whose DisplayType is DateTime, Time, Date or the timespan display type. For those it reads a default date pattern option, or, for the timespan data type, the ImportMappingDefaultTimespanFormat option. It then builds formatsToTry. When nothing matched and the property is a timespan, it falls back to the display format of the property's own unit definition. Non-blank timespan values go through the model value converter, not the format list. Every one of these branches refers to the old enum member names, DisplayType.Timespan and DataType.Timespan. The model now uses DisplayType.Duration and DataType.TimeSpan, so this file stops compiling.

The fix is to point each reference at the current member. I am not going to add aliases or change the model back, because the sibling validators and the CSV unit-pattern code are moving to DisplayType.Duration and DataType.TimeSpan too. Keeping this file on the same names stops the import code from drifting apart. I have to be careful with casing. The data type is TimeSpan, with a capital S. The display type is Duration, a different word altogether. Mixing the two up would still compile wherever the other name happens to exist and would quietly send properties down the wrong path, so I will check each of the four sites one by one. The using for the Import.Export namespace is probably unused in this file now, and it can go once I have checked that nothing here still needs it.

A test should check that a Duration-display property is still validated, not skipped by the early return. It should also check that a TimeSpan property with no matching source unit still gets its unit's display format, and that its values still go through the converter.